The rotation script RotationArroundZ keeps its frame counter and step interval in fields named `skip` and `sk`. These names don't say what they hold, so the timing logic is hard to read at a glance. Rename them so their purpose is clear, and keep the rotation behaviour exactly the same.

Right now `skip` counts up once per Update. When it exceeds `sk`, it resets to zero and the object rotates one degree around Z. In Start, `sk` begins at 50 and gets a Random.Range(0,50) added. The integer overload excludes its upper bound, so the interval lands in 50..99. The logic is fine; only the names are unclear. This is part of a wider pass that replaces opaque locals and parameters across the scripts with descriptive ones. I'll use FramesSinceStep for the counter and FramesPerStep for the interval, and update the comment about the random range to use the new name.

This is a pure rename. Both fields are private and have no attribute, so Unity doesn't serialize them, and renaming shouldn't affect scenes or prefabs. That is probably true, but I'll still search for any other references. The strict greater-than comparison and the reset to zero stay exactly as they are. A test should confirm that rotation still happens every FramesPerStep plus one frames.